Nothing checks the "new" marker on the gacha pool. It should show when the pool is first enabled, then stay hidden after the player clears it, including after the pool is disabled and enabled again. Without coverage, a regression could bring back stale markers unnoticed.

GachaPoolNew holds its marker in a private GameObject field, m_new. The marker should be visible when the pool first becomes active and hidden once ClearNewThing is called. A later OnEnable should probably re-check the cleared state rather than turn the marker back on unconditionally. I still need to confirm how the component stores that cleared flag and where it persists it. Either way, the behaviour I care about is what happens across an enable cycle, so that is what I'll test.

I'll add a test that builds the component with TestGame.Make and reads m_new through TestGame.GetField, because the marker isn't public. It activates the pool and asserts the marker is showing. Then it clears, deactivates and reactivates, and asserts the marker is hidden. The toggle is the key step. Checking right after ClearNewThing would only show the marker being hidden directly, and would miss an OnEnable that wrongly turns it back on.